The test helper that builds a friend character for cinematic tests gives it only a balloon anchor. There is no model transform and no animator, so any cinematic code that moves or animates the friend's model fails in tests. The fixture should look like a real character.

Friend() creates a GameObject, adds a Character and sets its private balloonAnchor through Levels.Set. Then it attaches a CinematicCharacter with an empty materialControlers array. The Character's characterTransform and characterAnimator are never set. Cinematic logic that reaches through the Character to its model or animator probably gets null or missing references in tests that use this helper.

I keep the Character in a local, body, so I can set several fields on it. I make a "Model" child with Host.CreateChild under the friend's transform and assign it to characterTransform with Levels.Set, since that field is probably private like balloonAnchor. I add an Animator to the model and assign it to characterAnimator directly, because it is assignable from the test. Putting the Animator on the model child and not on the root matches a typical character layout. Tests that use Friend() should be able to rely on both references being non-null, and on the animator living on the model transform.